When the EFT file is generated without a self-debit offset, the batch control and file control records report the payment total in the debit field and zeros in the credit field. Those payments are credits, so the totals must appear as credits and the debit total must be zero.

Both control records, the "8200" batch line and the file control line, write the totals as `FormatAmount(_TotalAmount, 12)` followed by a slot that is `_TotalAmount` only when `_bIncludeSelfDebit` is set and twelve zeros otherwise. The record layout probably expects the debit total first and the credit total second. So today the unconditional payment total lands in the debit position and the self-debit-dependent value lands in the credit position, which is backwards. With a self-debit both fields hold the same amount, so the bug is invisible. Without one, the file claims a debit with no credits.

The fix is to swap the two pieces in both records. The self-debit-dependent value goes first, as the debit total, and the unconditional total goes second, as the credit total. Every other field keeps its length and position. The test uses the no-self-debit case with two payments. It should pin the 24 characters after the hash total: offset 20 in the batch control line and 31 in the file control line. Those should read twelve zeros followed by 000000196025.